The store tests need a way to start the app with "sentences from all sources" already switched on, the way it would be after a user saved with that option. Today the test helper that writes a Vety file always writes the control row with the flag off. So no test can check that the app restores the checkbox on startup and reads the shared station files straight away. The option should stay off unless a test asks for it.

ZapisVety in the test helper module writes a Vety file: a header, the given rows, then a control row. That row holds a fixed timestamp, the user, "Config", a version, the character total (or the soucet override) and the station. Its second field is hard-coded to "0". The app probably reads that field as the saved state of CheckBox1 when it loads, so right now every file the helper writes says the option is off. I want a test that saves with the option on, then rewrites Vety.csv from ZakladniVety and reopens, and checks that CheckBox1.Checked is true and that loading reports the all-sources count.

I'll add an optional Boolean, zdroje, after soucet. It defaults to False, so existing callers still get "0". When it is True the field becomes "-1", which I expect is how the app writes a checked box, since VB's True converts to -1. I should still confirm that against the loader. I'm not adding a free-form string for that field, because that would let tests write values the app never produces. The comment should say what the new parameter does. Separately, the Form1 startup code compares CheckBox1.Checked = 1. A Boolean True never equals 1 in VB, so that branch never runs. It needs to test the Boolean directly, or the restored state won't trigger the reload this test checks.